In the text annotation JSON model, the local that holds the host's solid fill colour is named `tempColor`. That name says nothing about what it holds and makes the BGR conversion harder to follow. Please give it a descriptive name without changing any behaviour.

When the fill is filled, the code casts `hostBase.Fill` to `SolidColorBrush`, takes its `Color` into `tempColor`, and builds `FillColor` from the B, G and R channels in that order. It then masks with 0xFFFFFF, so the stored value is the BGR integer Office uses. The comments already explain the cast assumption and the channel swap. The name `tempColor` is the one vague part: nothing about it is temporary, it is the fill colour. Renaming it to `fillColor` lines it up with the `FillColor` property it feeds and with the comments.

This is a rename only. The null-cast risk the comment warns about and the arithmetic stay exactly as they are. A test that sets a red `SolidColorBrush` fill should still get 0x0000FF in `FillColor` and `IsFilled` true. Separately, I am tidying a needless intermediate string in the ink stroke model's ISF assignment.